The hero stat lookup in DataManager carries a conversion on the critical-power result that adds nothing and makes it read differently from the neighbouring stat cases. It should be tidied so the code is easier to read, while every stat value stays exactly the same.

For CtPower, the stat switch returns vHeroStat[0].nCtPower plus (m_nHeroCriticalLevel - 1) times CH.HeroStatCriticalPowerAcc, wrapped in an explicit (long) cast. The Def case just above returns the same base-plus-level-times-step shape with no cast. So the cast is probably only noise, left over from when the field types were less certain. This fits the wider clean-up of DataManager, which also drops redundant casts and pointless default-then-assign struct locals in other places.

Before dropping the cast, I need to confirm that nCtPower and HeroStatCriticalPowerAcc are both integral, and that the sum already fits the method's return type. If HeroStatCriticalPowerAcc were a float, the cast would be doing real truncation. Removing it would then either fail to compile or quietly change the value, so that check is what decides whether to make the edit. The Heal case really does mix in floats, and I leave it alone. A test should compare the CtPower result before and after for a few critical levels, including level 1, where the level term is zero.